Naming suggestions in C# do not follow the project's language version. The service builds one feature per language name and keeps reusing it. So once a feature exists for C#, every later C# project gets that same instance, whatever its LangVersion. Projects that target different C# versions in one session need suggestions that fit the version their own document is parsed with.

Right now the lookup caches features in featuresByLanguage, and the key is just the language string. The first call for "C#" calls CreateLanguageFeature, and that result is handed back forever after. The feature probably depends on the parse options of whatever is active when it is built. If so, it stays tied to the first project's language version. The fix I want is to widen the cache key. I can get the version from ActiveContext.GetActiveDocument()?.Project?.ParseOptions, cast to CSharpParseOptions, and join it to the language name with a separator. The other choice is to throw away or rebuild the feature on every call. That loses the reuse the cache is there for.

Edge cases. For non-C# languages, or when there is no active document, the cast gives null. The key then ends with an empty version, so those callers still share one entry per language. The existing race comment still applies, since ContainsKey and AddOrUpdate are not atomic. The doc comment on the field needs updating to say the key includes the version. A test should create suggestions for two C# projects with different LanguageVersion values. It should check that each gets its own feature, and that a repeat call for the same version returns the cached instance.